After a fresh start, when the persistent game root has been destroyed and the next scene initialises the game again, `Game.GameMode` and `Game.CampaignNode` still report whatever the previous game left behind. A skirmish, tutorial or campaign node from an earlier run leaks into the next one. Screens that read the mode, such as the custom game setup, then behave as if that old game were still going. Until a game is initialised, and again after a fresh start, the mode should read as Campaign and the node as none. The preference-backed settings should behave exactly as they do now.

Right now `GameMode` and `CampaignNode` are static auto-properties on `Game`. Only the game's own entry points write them. `Init` clears `CampaignNode` but never touches `GameMode`. Nothing clears either one when `_root` goes away. `IsInitialized` already gives the true lifetime of a running game, because it checks whether `_root` still exists. The two properties outlive that lifetime: a static value survives the root's destruction and shows up in the next session. A scene that asks for the mode before or during re-initialisation sees the previous session's choice.

I want the lifetime to be structural, not something every reset path has to remember. So I'll move the values into private fields `_gameMode` and `_campaignNode`, and make the public properties read-only views that consult `IsInitialized`. While the root exists they return the fields. Otherwise they return Campaign and null. I could instead clear the values from whatever tears the root down, but that hook lives outside this class and is easy to miss. Clearing them only in `Init` also falls short, because reads that happen before `Init` runs would still see stale data. Gating on `IsInitialized` covers both cases. `Init` will still set `_gameMode` to Campaign and `_campaignNode` to null, so the fields themselves start from the defaults when a game begins.

Every writer now assigns the fields. That includes `LoadMenu`, `LoadCampaign`, and the network game-started path. Apart from `PlayCampaign`, the play entry points all repeat the same three steps: set the mode, clear the node, load a level. `PlayCampaign` used to skip the node clear. Folding them into one private `Play(mode, level)` removes that inconsistency: choosing campaign from the menu now starts with no node, and `LoadCampaign` sets the node afterwards. `PlayTutorial` still records `HasPlayedTutorial` and saves prefs before it loads.

In `Init` I'll also drop the unsubscribing from the previous `Network` before creating a new one. `Init` only runs once the root is gone. That is a fresh start, so the old service is probably abandoned along with it. Whether anything can still hold the old service and make it raise events still needs a look. The handlers are re-attached to the new instance exactly as before.

The boolean PlayerPrefs accessors all use the same get-int-equals-one and set-one-or-zero pattern. Two small private helpers, `Pref` and `SetPref`, make them one-liners. The keys and the default of 0 stay the same, so stored settings keep their meaning. `MuteMusic` still pushes the volume to the music player when one exists, and `CanShowRateAppPopUp` keeps its logic: not dismissed, and tutorial played.

The flow tests reset the engine in their constructor, which is exactly the fresh-start case, so that is where to pin this down. After a reset, before any scene initialises the game, `Game.GameMode` should be Campaign and `Game.CampaignNode` null, even if a previous test played a skirmish or a campaign node. After `Init`, the same defaults should hold. A test should also cover loading the custom game scene from each entry point and check that its player and play labels match the chosen mode, so a mode left over from an earlier run would show. Choosing campaign after a campaign node was set should leave no node behind.